The collecting-items screen uses its own mix of search modes and validation rules, and they differ from the other inventory screens. Item-number lookups match by start in some places and by end in others; name lookups use a logical-operator style. Mandatory fields, quantities and the unit combo each use their own validation kinds. The screen should use the same standard search and validation behaviour that the other inventory screens are being moved to. Users then get the same lookup matching and the same save-time checks everywhere, and the screen keeps working with the shared search and validation controls.

Today this screen sets up its search columns in several places. Most are in the text-type branches that build `SearchLargeData` over "ITM" with filters such as `ITM_MAIN_FLAG = 2`, and one is the collecting-item lookup. When the item number column is made searchable there, it gets `SearchMode.StartWith`, and the item name column gets `SearchMode.LogOperatorLike`. Separately, the method that builds the grid search list uses `SearchMode.EndWith` for `ITM_NUM` and `ITM_NUM_D`, and `LogOperatorLike` for `ITM_NAME_A` and `ITM_NAME_A_D`. `MyValidation` wires text boxes to `Text_Empty`, the quantity fields to `DecimalPositive`, and `cmbUnitId` to `ID_Valid`.

The other inventory screens are being moved onto one vocabulary. Number columns that matched from the start become `NumberBeginning`, free-text columns become `Text`, required inputs become `NotNullOnSave`, required combos become `NotNullOnSaveCmb`, and numeric inputs become `Numeric`. This screen still uses the old per-screen names. It should follow the same mapping, so that search and validation behave alike across screens. If the shared enums are being trimmed, the old names probably will not resolve for much longer.

The mapping is mostly direct. Every `StartWith` becomes `NumberBeginning`, and every `LogOperatorLike` becomes `Text`. The two `EndWith` entries in the grid search list have no "number ending" counterpart in the target set, so I am giving them `Text`. That changes the behaviour: a user typing the last digits of an item number will now match through the text mode, not strictly by suffix. I could instead set those columns to `NumberBeginning` to match the popup lookups. But the grid search list holds both the main and the component item numbers, and a text match is the looser and less surprising choice there. I am leaving the column widths, headers, `IsFocused` and the filters exactly as they are.

For validation, `Text_Empty` becomes `NotNullOnSave` on the classification, item number and item name fields, both on the header and on the `sp1` detail fields. `ID_Valid` on the unit combo becomes `NotNullOnSaveCmb`. The quantity and damage quantity fields move from `DecimalPositive` to `Numeric`. That last change is the one I most need to check. I am not sure `Numeric` rejects zero or negative values the way the old name implies. If it does not, a negative collected quantity could now reach the save path. So I need to read the `Numeric` rule in `CustomValidation` and see whether the save logic checks positivity somewhere else. The "on save" naming also suggests the required-field checks may fire at save time rather than while typing. Users will notice that timing difference.

Nothing else in this file should need to change beyond these assignments. The sibling screens get the same treatment, along with some cleanup of unused service imports. I should also search the rest of the project for remaining uses of the old search and validation names, so that none are left behind.

A test should open each lookup branch and confirm two things. Item number columns should match by leading digits, and name columns should match free text. In the grid search, a partial item number entered from the middle or end should still find rows. For validation, it should try to save with an empty item number, an empty name, an empty classification and no unit selected, and each should be blocked. It should also enter a non-numeric quantity and a negative quantity, so that the behaviour for the negative case is pinned down explicitly and not left to assumption.